The menu's colour calls that fade the logo and the "Press Start to Begin" prompt by logoFade probably no longer compile against the graphics library in use. The menu should build again, and the logo and prompt should fade exactly as they do now.

The prompt is drawn with a Color built from three int literals (255) and an alpha of (byte)logoFade. The logo draw in another menu file builds its colour the same way. My guess is that the library offers four-argument Color constructors for both int and byte. If so, the compiler finds no single best match for a mix of int literals and a byte argument and reports the call as ambiguous. I could cast the three literals to byte instead. Casting the alpha to int is the smaller edit, and it keeps the existing (byte) cast, so whatever truncation that cast does now stays the same.

The comment next to the logo draw says logoFade stays within roughly 0 to 245, so the byte cast does not wrap. The int constructor therefore gets the same 0–255 alpha as before. The logo draw already has the same fix; any other colour call built this way still needs a look. To check it, the menu should build, and the prompt's alpha should follow logoFade from fully faded to fully shown.